The load-management (cargas) forms still build their female-animal lists, grids and selections on a separate cargas-specific animal view model, VM_AnimalesCargas. The rest of the application works with the shared animal view model from animal management, VM_Animal. Because of this split, filter results, grid rows and selected animals in the cargas screens don't line up with the common model. I'd like every cargas form to work with the shared animal view model throughout, so that filtering, selecting and reading animal IDs all behave consistently.

In this form, the female-animal search opens FrmFiltros with AnimalHembra as the entity and TipoDeDatoDelVM set to VM_AnimalesCargas. It then copies FrmFiltros.RespuestaFiltroAnimalesCargas into a BindingList of that type and appends each element to listaAnimales. Later it casts gridView1.GetRow results back to VM_AnimalesCargas to collect AnimalId values. It also casts listaDeEntidadesGenerica to a BindingList of the same type. Every one of these places hard-codes the cargas view model.

Once the filter response and the lists carry VM_Animal, each of those casts and typed declarations has to agree. If they don't, the code either fails to compile or throws InvalidCastException at runtime when a grid row is read. The simplest consistent fix is to swap the element type everywhere it appears, and leave the control flow alone. A wrapper or conversion between the two models would keep both types alive and duplicate mapping logic for no gain. The sibling cargas forms need the same substitution: TipoDeDatoDelVM, the response list, the row casts, the EntidadOrigen lookups, and the initial BindingList in InicializarListaDeEntidades. Whatever declares listaAnimales and the return type of RespuestaFiltroAnimalesCargas also has to change, and I still need to check those.

A test should run the female filter and confirm that the results land in the grid as VM_Animal and are appended to, not replace, the existing listaAnimales. It should also confirm that selecting rows yields their AnimalId values, and that casting listaDeEntidadesGenerica no longer falls into the catch block.